The loan checks in bDailyTransactions still compare account base types against the old loan member of BaseTypeEnum. The enum's members are moving to descriptive names such as LoanAccounts and GeneralLedgerAccount, and the rest of the codebase is following. Wherever this class references the old loan name, it needs to use the new one. Two places are affected: the new-loan reversal account validation and the post-insert dispatch to the loan update routines. Behaviour must stay exactly the same. Loan accounts must still be recognised, and reversals must still be routed separately from ordinary loan transactions.

Two places in this part of bDailyTransactions test the base type against BaseTypeEnum.Loans. The first is IsValidNewLoanReversalAc: when the fetched account's BaseType is not the loan type, it sets the result to False and starts ErrorStr fresh. The second is the Select Case on CrDr. For both the credit natures and the debit natures, a loan account calls UpdateLoanTranasaction when TrnType is not Loan_Amout_withdrawal_Reversal and calls UpdateLoanReversalTransactions when it is. BaseTypeEnum is being renamed across the project. Other files are moving from Loans, btLoans, GL and btGL to LoanAccounts and GeneralLedgerAccount, and from Others and Banks to OtherAccount and BankAccounts. Once the old name is gone, these references will no longer compile.

The fix is a straight rename to BaseTypeEnum.LoanAccounts, with the conditions otherwise left as they are. That includes the non-short-circuit And combined with the TrnType test. Changing operators or merging the paired Ifs into one ElseIf is tempting, but it falls outside a rename, so I am leaving those alone. Another section of this class uses btGL and btLoans. Those are being moved to GeneralLedgerAccount and LoanAccounts too, so both spellings end up on one name. Other spellings such as btOverDraftLoans and btExternalLoans still appear in that code, and I probably need to check whether they are aliases that still exist or also need renaming.

Correctness depends on LoanAccounts having the same underlying value that Loans had. BaseType comes from stored records, and a shifted value would silently skip the loan updates or reject valid reversal accounts. A test should check two things. First, a loan account passes IsValidNewLoanReversalAc while a non-loan account fails it. Second, for both credit and debit natures, a reversal goes to UpdateLoanReversalTransactions and any other loan transaction goes to UpdateLoanTranasaction.